Many files in the AASHTO splice design code carry using directives for namespaces they no longer use. These include algorithms, scripting, utilities, language and physical-quantity namespaces. The clutter hides the files' real dependencies and ties them to assemblies they may not need. Only the directives each file actually needs should remain.

This FlangeSplicePlate file opens with a long block of using directives. The ones I believe it actually relies on are ConnectionDesignFramework.Design, SteelFrameConnectionElements.Design and AASHTOConnectionDesign.AASHTO_10.DesignCode. The others look like leftovers: Algorithms, CodeReporting, ProductSupport, Scripting, Utilities, Language, PhysicalQuantity, AASHTO_10.Design.Utilities and AASHTOConnectionDesign.Design. The same kind of stale imports appear across the web splice, flange splice and related design files, so I'm cleaning them up in one pass rather than file by file.

The risk is that a type in this file resolves only through one of these namespaces, or through an extension method they bring in. Dropping that directive would break the build. To guard against that, I keep only the three directives above and let the compiler confirm nothing else is needed. An alias would also need a look, though this file has none. There is no behaviour change here. The build itself is the main check, and the new load-row tests should pass.